Three combat faults need fixing. First, when a skill is cast again while its previous cast is still playing, the earlier cast's hit coroutines keep running. Its end callback can then clear the "skilling" state partway through the new cast. Second, the camera-shake lookup crashes when its string parameter is not a number. When a skill is matched by that string, the shake values are still read from the wrong skill. Third, each queued hit of the common skill applies every entry of that skill, not just its own. Damage and effects should land once per entry.

When a cast is allowed, either because the cooldown has run out (`cdstruct.curTime <= 0`) or because `num2 == 0`, the code clears `m_skillHiteList`. That only drops the handles. The coroutines behind them keep going, and `BreakInSkill` can no longer reach them. If the previous cast is still playing, which `iActionSkilling` tells me, its coroutines eventually run their end logic. That logic probably resets `iActionSkilling` while the new cast is in progress. So the new cast looks finished before it is.

I want to stop the old coroutines only when `iActionSkilling` is true. A cast that has already finished may still have late hits in flight. Those should land, so in that case I keep clearing the list without stopping anything. Stopping every coroutine on every cast would be simpler, but it would cut off legitimate trailing damage from a completed skill. The `StopCoroutine` calls have to run before `Clear`, because after the clear the handles are gone.

In the shake handler, `int.Parse(stringParameter)` throws on any non-numeric string. It is evaluated only when `intParameter` is not a known skill, so the crash depends on what comes in. I'll switch to `int.TryParse`. A non-numeric string then simply counts as no match and the code falls through to the common-skill addition values. There is a second fault in the same spot. When the string does name a skill, `flag` becomes true, but `_shake` and `_delay_shakeTime` are still fetched with `intParameter`. That key is not in the map, so `GetSkillsMapContainsKey` probably returns nothing useful, or null. I'll keep one key that starts as `intParameter` and is replaced by the parsed value when the string branch matches. Both lookups will use that key.

For the common skill, `AttackCallBack_IE` walks the whole `_battleSkillInfoVec` and calls `HarmFunction` for every entry whose scope is 1 or 8. It does the same for the other scopes. Each queued hit with `_additionID < 0` already carries its own `_battleSkillInfo`, yet several hits queued from one cast each apply all entries. That multiplies the effects. The signature takes a `ref CUnit` and a position, and other paths may call it too. So instead of adding a parameter, I'll set a field to the hit's entry just before the call. The loop will skip any entry that doesn't match it. When the field is null, every entry still applies as before.

The catch is that the field is never reset after it is set. Any other caller of `AttackCallBack_IE` would then filter against a stale entry from the last queued hit. I still need to check those call sites, and probably clear the field after the call or set it on every path. The comparison is by reference, so it relies on `_battleSkillInfo` being the same object that sits in `_battleSkillInfoVec`. That assumption needs confirming where hits are queued.

Tests should cover four things. A recast while `iActionSkilling` is true must leave the flag true until the new cast ends, and a recast after the flag is false must still let late hits land. The shake handler must accept a non-numeric string without throwing, and must use the string-named skill's values when that skill matches. A common skill with several entries and several queued hits must apply each entry exactly once.